Several local names in the grouper code do not describe what they hold, which makes the code harder to read. In the payment-data builder, the DataSet parameter is called fallGrp, but it is the whole grouping result and holds the Fall_grp, Fall and Ent_grp tables. Other places have the same kind of problem: a boolean that really means "no supplementary fees", a date that is the discharge date, a color called hex, and a result list called fehlerliste. I want these names to match their meaning, with no change in behaviour.

GetPaymentData takes a DataSet named fallGrp. It reads the Pepp and Stichtag columns from row 0 of its "Fall_grp" table and the Aufnahmegrund column from row 0 of its "Fall" table. It passes "Fall_grp" to GetPaymentDataModel and "Ent_grp" to GetPeppCompleteEntries. The name makes fallGrp.Tables["Fall_grp"] look like a table inside itself, so it reads as though the parameter were a single table. It is really the full grouping result. I will rename it to grpErg, which matches grpErgebnis, the name the simulation form uses for the same kind of DataSet. The rename is purely local: a parameter name in a private static method does not change its signature for callers, and every read keeps the same table name, row index and column enum.

The same clean-up applies to several related spots in other files, each renamed only where the name is declared and used. The simulation form's allesEntgelte becomes keineZusatzentgelte, because the comment says the value is true when no supplementary fee row was found. The diagnosedatum in the fee grid holds the discharge date. The ICD grid's hex holds a Color. In the merge code, fehlerliste is a result list, not an error list. The sort handler's enableEvent is really the saved FallAenderung flag.

Since nothing should change at runtime, the main check is that the project builds and that no stray reference to an old name is left. This matters most where a name appears inside a conditional expression or in both branches. Existing tests on payment data and on the grid-fill behaviour should still pass as they are.